The Note Lines window can crash while it is being constructed. Auto-scaling resizes the form before its note data exists, and the resize handling then runs against it. Separately, the window's keyboard shortcuts do not fire when a child control has focus. The window should open reliably and respond to its keys regardless of focus.

The resize path rebuilds LinesBitmap at the size of pictureBoxLines and then draws the staff from Lines, using a 20-pixel border. The form's Resize handler is wired inside InitializeComponent, and auto-scaling there can resize the form before the constructor has set Lines. The redraw then runs with Lines still null and probably throws. The simplest fix is an early return at the top of the redraw when Lines is null. Nothing can be drawn yet, and a later resize or explicit draw will build the bitmap. I put the check before the old bitmap is disposed, so no bitmap is left half-replaced. I prefer this to moving the Resize hookup out of InitializeComponent, because the designer may regenerate that method.

INoteLinesForm_KeyDown is attached to the form. With KeyPreview off, keys go to the focused child, such as RotateBar, so the handler never sees them. Turning KeyPreview on in the initialization fixes this. A test should construct the form without an exception under non-default DPI scaling. It should also check that key presses reach the form handler while the RotateBar is focused.